The code-generation test for the options helper form changes a handful of static Stimulsoft options inline and checks the generated C# and VB code. It leaves out several option kinds, including a changed cache size, a log level, a char separator and an enum on the viewer. It also saves and restores the thread culture by hand in a try/finally of its own. I want each value type of option covered and the culture to be restored reliably for every test, so that culture-sensitive formatting cannot leak between tests.

FormTestBase creates the form, records every static option in `saved` and puts the options back in Dispose through RestoreOptions. It does nothing with the thread culture. GeneratedCodeSetsChangedOptionsInEachLanguage therefore saves CurrentCulture itself, switches to en-US, and wraps the whole body in try so it can restore the culture. It sets seven options by hand and asserts that LogLevel is emitted as null and that CacheSize does not appear. Several value types are never exercised: an int, a char, and an enum from Stimulsoft.Base.

I'm moving culture restoration into the base class. I capture Thread.CurrentThread.CurrentCulture in a readonly field when the fixture is constructed and reset it in Dispose after RestoreOptions. Any test can then set en-US without its own try/finally. I'm also adding a protected static ChangeOptions helper that moves one option of each value type off its default: bool, int, double, two enums, string, char, float, Font, Size, and the viewer's Mode. Keeping it in the base lets other tests reuse the same set. The base needs System.Drawing, System.Globalization, System.Threading and Stimulsoft.Base.

The code-generation test drops its try block and its local culture handling, calls ChangeOptions, and asserts on the new values. LogLevel should now appear as Stimulsoft.Base.StiLevel.Professional, and the CacheSize exclusion becomes a check that Opacity is absent. The float and double suffixes, and the Font name read after the bold change, still need en-US so the decimals format with a dot. I should check that each option I set really exists with the type I assume.